When the co-op raid menu opens, its loading sequence stops after the first step. It loads the reward item (or the background) but then never moves on: the background, the banner and the final fade-in never happen, so the screen can stay dark or only partly filled. The full sequence should run in order, ending with the fade-in, then finish cleanly.

This MoveNext-style state machine drives a coroutine. Each step assigns `current` to a pending load, sets `state`, and returns to yield. Right now the yielding branches return false, which tells the runner the enumerator is finished, so nothing after the first load runs. On top of that, the state written before each yield is wrong. The reward-item and background branches set `state = 0`, which would loop back to the start. The banner branch sets `state = 6`, which none of the checks (`previousState == 0/1/2/3`) would match. The terminal path sets `state = -1` and then returns true, claiming there is another item when the work is done. The `return true` at the very end is reached only on that terminal path or when no branch applies, and in either case it is wrong.

The fix is to make each yield advance to the state the following checks expect. The item load goes to 1, the background to 2 and the banner to 3. Each of those returns true. The final exit returns false. I keep the `isDisposed` guards as they are, so a disposed enumerator doesn't overwrite its state. I'm keeping the existing structure rather than rewriting it as a plain iterator, so the change stays small. A test should step the enumerator and check the order: item, then background, then banner, then the fade-in callback, after which MoveNext returns false. It should also cover the branch that skips the reward load, so that state 0 still reaches the background.